On the Ethernet physical port, Read ignores the port's TimeOut. Each receive waits only as long as the socket's timeout from when the line was opened. Changes that users make to TimeOut, such as the IEC 103 link layer's TimeoutRate or the link test, have no effect. Reads should honour the current TimeOut.

Read checks IsOpen, clears ReadData, and then loops on Receive until count bytes arrive. Each chunk blocks for _tcpClient.Client.ReceiveTimeout. That value is probably set once when the connection is opened. Users adjust the port's TimeOut at runtime, for example the IEC 103 link layer through TimeoutRate and the link test, but the socket never sees those changes. So the wait stays fixed at whatever it was at open time. The fix is to copy TimeOut into the socket's ReceiveTimeout at the start of every Read, after the IsOpen check, so each call uses the current value. I could push the value into the socket from the TimeOut setter instead. But the setter may run before the client exists, so assigning per read is simpler and always in sync. I still need to check how TimeOut is defaulted. A zero there would mean an infinite wait on the socket. The doc comment should also say TimeOut instead of the socket ReceiveTimeout. A test should change TimeOut after opening, then confirm that a read with no data times out after the new value, not the old one.